Pressing the Android back button (Escape in tests) on a menu or overlay page that has a close button clicks that button, but the press is not treated as handled. The fallback back-button behaviour then runs as well, apparently opening a dialog. A press that a page's close button has consumed should count as handled, so nothing else reacts and no dialog appears.

In AndroidBackButtonTrigger, the page-handling routine returns a bool that says whether the press was consumed. One branch currently returns false even though it is reached after the page's close button has probably been pressed. The branch around openPreviousPage has a similar gap: it returns true after calling OpenPage(), but when its inner check fails, control falls through without returning true. The caller then probably treats the press as unhandled and runs its fallback, which the test expects not to show up in DialogSystem. My fix is to return true in both places. I will not make the caller detect the click some other way, because the bool is already the contract.

The test covers a MenuPage (settings) and an OverlayPage (rings_banked), each with a CloseButton that increments a shared counter. The overlay also has an OpenPreviousMenuPage "Back" child whose m_defaultPage is set to splash. Each Escape press should increment the counter exactly once, and DialogSystem.Instance.Empty should still hold at the end. I also need to check that the other callers of this routine do not depend on the old false result.